This file does not build: it imports `TeldaRia.Classes.Common` as if it were a namespace, but it is a class. Also, every caller of `Wyslij` must pass an XML version and an attachment list, even for files that have neither. I want the project to compile and those calls to be shorter.

`Common` is a class. Other code reaches into it directly, for example `Classes.Common.TraceName`, and `DravevanTools` forwards `Common.TraceName`. A plain using directive only accepts a namespace, so the current import fails to compile. Members of `Common` that this file uses without a prefix probably depend on that import. I could prefix each of those uses with `Common.`, but a `using static` import fixes the directive in one place and leaves every use as it is.

`Wyslij(plik, rodzaj_pliku, firma_id, wersja_xml, zalaczniki)` forces every caller to supply a version and attachments. I'll make `wersja_xml` default to an empty string and `zalaczniki` default to null. The risk is inside the method: any branch that iterates or reads `zalaczniki` must now tolerate null. An empty version string must not produce a malformed command either. I still need to check the body for both, and check existing callers for overload ambiguity.

A test should call `Wyslij` with only the first three arguments, for a file type without attachments. It should confirm there is no null-reference failure and that the command is built as before. A second test should check that a declaration with attachments still sends them.